When the environment handle is derived from a service context, it is read through a 32-bit int and widened to IntPtr. On 64-bit processes the top half of the pointer is lost and FOCIEnv ends up wrong. The handle should keep its full pointer width on any address size.

Right now SetOCISvcCtx reads OCI_ATTR_ENV from the new FSvcCtx through OCIAttrGet2 into a local int, then casts that int to IntPtr for FOCIEnv. The doc comment already admits this only holds on 32-bit. On 64-bit the handle is truncated, so anything that later uses FOCIEnv gets a bad pointer. Two other places follow the same pattern: one sets hOCIEnv from a service context, and TNotifyChange reads the table-change list. Both have the same defect.

I'll use one helper, ChangeDescriptor.Ptr, that reads the attribute into a pointer-sized cell, and call it from all three sites. That is better than patching each site's local variable on its own. The fallback to the shared error handle stays as it is, and so does the "only when Value differs" guard. A zero service context still leaves FOCIEnv untouched. A test should set a service context on a 64-bit process and check that FOCIEnv matches the full environment handle. The comment's 32-bit caveat also goes.